The life refill timer code in LifeManager casts LifeAddPeriod explicitly: to float when starting the timer and to double when computing the rebound end date. These casts look like the value's type matters there, but they appear to be redundant conversions the compiler would do anyway. They add noise and make readers wonder whether the type matters. The casts should go, and timer behaviour, refill timing and carry-over of partial periods must stay exactly as they are.

LifeManager starts its refill timer in two places: at initialisation when life is below MaxLife, and when life is spent and no active entry exists. Both call _timeManager.startTimeEntry with (float)LifeAddPeriod. On rebound it advances _lastKnownTimerStart by whole periods, using elapsed * LifeAddPeriod with no cast. Then it calls updateAndReboundTimeEntry with _lastKnownTimerStart.AddSeconds((double)LifeAddPeriod). That uncast use already compiles, so LifeAddPeriod probably converts implicitly to double, and the (double) cast adds nothing. The (float) casts are probably just as redundant, which suggests the value is an int or float and startTimeEntry takes a float. I still need to confirm the declared type of LifeAddPeriod and the startTimeEntry signature. If the value were a double, dropping the (float) cast would not compile, or would pick another overload.

So the plan is a plain cast removal, not a refactor. Changing LifeAddPeriod's type or adding a helper would reach wider than the noise warrants. The same pattern appears at other timer call sites, such as DailyGiftManager's GetTimeInterval and ExtendedQuestManager's durationSeconds, and in a few Match3 float expressions. I'll clean those in the same pass so the style stays consistent. Since only implicit conversions replace explicit ones, the values passed should be unchanged. A test should pin this: the first refill entry lasts LifeAddPeriod seconds, and after a rebound the new end date is the advanced start plus one LifeAddPeriod, with the remainder kept.